Code that holds a layer keeps downcasting it to `DBCptLayer` just to reach `DBLayers`, `QueryTree` and similar members. These casts clutter every caller and throw at runtime if the layer is some other type. Callers should be able to use these members straight off the layer reference they already hold.

In the actor menu code, `layer` is cast to `TM.DBCptLayer` only so that `QueryTree(sqlFilter, sqlSort, true)` can be called. The same pattern runs through grids, calendars, tree views, rich text boxes and data grid columns. Each one casts `Layer` to `DBCptLayer` to read `DBLayers`, `LoginCpt` or attribute layers. Several comments even warn that the cast throws if the layer is not a `DBCptLayer`. In the tree view attach and detach code there is also a further cast to `CptLayer` for the `ItemType` event.

I would rather not keep adding casts or type checks at each call site. I want the layer types these components hold to expose `DBLayers` and `QueryTree` directly, so the compiler checks the type and every caller simplifies. The per-call-site casts in this file and the others all go. I still need to confirm that the declared layer types really carry these members, and that the `ItemType` event is reachable without the `CptLayer` cast. A build catches most mistakes here. A test should confirm the actor menu still builds its tree from `QueryTree` with the same filter and sort.